When the Course Excel export fails while building its data, the user silently gets an empty or broken "Course.xlsx" download and never learns what went wrong. A failed export should instead send the user back to the report page with the same filters and show the error message.

Right now Excel creates a MemoryStream before the try block and swallows every exception with a bare catch. So whatever goes wrong while deriving CompanyID, applying the filters, querying or converting, File still returns that empty stream as Course.xlsx. The existing comment says this is intended, but it leaves the user with no hint of the failure. I want to catch the exception, put ex.Message in TempData["Error"] and redirect to Index. I keep Request.Url.Query on the redirect so the report reopens with the same Class_Branch_Ref, Class_Department_Ref and other filters.

Returning a redirect from one branch and a file from the other means the return type has to change from FileResult to ActionResult. The old comment on the stream also needs rewording. Index, or its view, still needs a check that it actually shows TempData["Error"]. A test should cover two things. When the data build throws, the action should redirect to Index carrying the original query string and set TempData["Error"]. On success it should still return an application/ms-excel file named Course.xlsx.